The wrapper classes that expose native game objects (Plant, RogueCardWindow, UltimateChomper, SaveMenu and others) are hard to read. Almost every field accessor and unboxed return value casts a native pointer through an extra `void*` step before casting it to the real pointer type. That step adds nothing and buries the part that matters: which field is read, at which offset, and as what type. I want these accessors cleaned up so each one reads as a direct typed pointer access. Every getter and setter must behave exactly as it does now.

Today every value-type field property on Plant, such as thePlantHealth, thePlantMaxHealth, attackDamage, the attack and produce intervals, the bool flags and startPos, does the same thing. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it to `void*` and then to `byte*`, adds the offset returned by il2cpp_field_get_offset, and casts the result to the typed pointer it reads or writes. The getters backed by native methods, like the bool one and PotType and PumpkinType, run il2cpp_runtime_invoke, call RaiseExceptionIfNecessary, and then read the result out of il2cpp_object_unbox through a `(T*)(void*)` pair. The mouseCollider reference field reads a pointer-sized slot through a `(IntPtr*)(void*)` cast and stores through il2cpp_gc_wbarrier_set_field.

The `void*` step is noise. In an unsafe context C# already converts an IntPtr straight to a typed pointer with one explicit cast, so `(byte*)(void*)x` and `(byte*)x` compile to the same thing. Nothing depends on the intermediate form. It only makes long lines longer and hides the type each accessor reads. My plan is to drop the inner `(void*)` everywhere and keep each outer cast exactly as it is.

I considered a bigger cleanup: moving the offset arithmetic into a shared helper, or reading through Marshal or Unsafe APIs. I am not doing that. It would change the shape of dozens of generated-style accessors across many files, could add per-access overhead, and would make the edit harder to check line by line. A narrow edit that deletes one cast per site leaves nothing to reason about except precedence.

Precedence is the one thing I need to check at each site. In `(byte*)X + offset`, the cast binds to X before the addition, just as `(byte*)(void*)X + offset` did. So the arithmetic still happens on a `byte*`, and the offset is still counted in bytes. In the UltimateChomper getters the addition happens on the IntPtr inside parentheses and the sum is then cast to the target pointer. Removing the `void*` leaves that grouping alone too.

The behaviours that the surrounding comments describe have to stay exactly as they are:
- The exception check still runs before unboxing.
- A zero reference field still yields null instead of a wrapper.
- The null-address guards in RogueCardWindow and SaveMenu still pass on IntPtr.Zero instead of dereferencing.
- Reference stores still go through the write barrier.
- Value-type stores still write raw memory with no clamping.

The same pattern sits in many other wrapper files, so I should sweep them all in one pass for consistency. I also want to grep afterwards for any leftover `(void*)` casts that sit directly in front of an IntPtr.

For verification, the project must still compile with unsafe code enabled, and that catches most mistakes. Beyond that, a test against a live object should round-trip each field type I touch:
- int: health, max health and attack damage.
- float: the attack and produce intervals.
- bool: isLily, invincible and the other flags.
- Vector3: startPos.

Each write should be visible on a following read. It should also set a reference field such as mouseCollider to null and back, and confirm a null read returns null. Finally, it should call the boxed-return getters like PotType and PumpkinType and check that they return the same values as before.